Saved sessions can leak between accounts. The session file name is built by gluing the account code and id together, so two different accounts, such as code "test1" with id 2 and code "test" with id 12, can end up sharing one session file. Starting either account then restores the other's category, results and options. Each account must keep its own session, and a fresh account must start empty.

The test helper's SessionFile builds the path as the literal "test" followed directly by the id, under a Sessions folder. This probably mirrors how the plug-in names its own session file. With no separator the name is ambiguous: code "test" with id 12 and code "test1" with id 2 both give "test12.json". I want an underscore between the two parts, so the file name for id 12 becomes "test_12.json", and I will update the helper to match. Other ways to encode the name would also work, but a plain separator keeps the files readable. It only stays unambiguous if the id part can never contain that separator. The real naming code in the plug-in still needs a look so that both agree. Existing session files under the old names will simply no longer be found, which seems acceptable.

The restore test should use Plugin(12), save a session with category "mobiles", and restore it. Then it should start a new AppPlugin for code "test1" with id 2 and assert that its Category is empty. That pins down the collision directly. While I am in these tests I also want to check two things. Clearing FilterUrls back to an empty string should let a collection for "cars" return 7 results again. A second collection for "bikes" should raise the Hot lead count from 7 to 8 instead of leaving it where it was.